The hit test in FlowButtonZone's checkRect is harder to read than it needs to be. Its parameter has an awkward name and the texture-offset variable is declared and assigned separately. Tidy it up without changing which points count as inside the zone.

checkRect takes a Vector2 called posOriginal. It reads the material's "_MainTex" texture offset into p, which is declared on one line and assigned a few lines later. It then adds xUVPosition and yUVPosition to p and builds the corner vectors vu0 and vu1. Finally it returns false when the point is below vu1 or above vu0 on either axis, so points on the edges count as inside. The "Original" suffix hints at a second, transformed position that the method never has, so it only adds noise. I am renaming the parameter to pos and declaring p where it is initialised.

This is a readability cleanup only. The comparisons stay exactly as they are: strict less-than against vu1 and strict greater-than against vu0. The edge-inclusive behaviour described in the comment is therefore unchanged. A test should pin this down by checking that a point exactly on a corner or edge still returns true, and that a point just outside returns false. Callers pass the argument by position, so the rename does not affect them, but they are worth a quick look.